The eligibility step for Evrilin remittances in the EvraTix business layer does not build. The concentration checks are called with the full set of record fields: start-of-concentration date, base date, due date, and CET for the title type. The existing cedente, sacado and title-type calculations do not accept those arguments. The duplicate-title check (same sacado, document number and cedente) has nothing behind it. The file also imports many namespaces it does not use. I want the file to compile again, with concentration measured on the portfolio position at the record's base date and with duplicates detected.

The eligibility routine for Evrilin remittance files probably calls CalcularElegibilidadeConcentracaoCedente and CalcularElegibilidadeConcentracaoSacado with six arguments: the party, the instalment value, the portfolio id, a concentration start date, the base date and the due date. It probably calls CalcularElegibilidadeConcentracaoTitulo with the title type, the CET and the nominal value. It also asks for a count of positions sharing sacado, document number and cedente. The shorter calculations take the party, value, portfolio and base date, or just the title type and nominal value. Those longer shapes and the duplicate count have no matching member, so the class does not compile.

I could rewrite every call site to the shorter signatures. But the callers pass the record's fields as a natural unit, and other eligibility paths may already be written against the longer form. So I'll add private overloads with the longer parameter lists that forward to the existing calculations. The cedente and sacado versions pass on only the base date, so concentration is measured on the portfolio's position at the record's data base. The start-of-concentration date and the due date are accepted and not used. The title-type version forwards only the nominal value and leaves the CET aside. I'll put that in each summary comment, so nobody assumes those inputs shape the result.

One thing to get right is that each overload reaches the other signature and does not call itself. The argument counts differ (four versus six, two versus three), so overload resolution picks the existing method. I still want to confirm that the shorter methods exist with exactly those parameter types: string, decimal, int, DateTime for cedente and sacado, and string, decimal for the title.

For the duplicate check, I'll count rows in _repositorioPosicao where CpfCnpjSacado, NumeroDocumento and CpfCnpjCedente all equal the given values. Anything above zero means the title already exists. Get takes a predicate, so the count probably runs against the database and does not load positions into memory; that is worth a glance at the repository. The comparison is plain string equality. Whether documents in the positions table are stored in the same format as in the incoming file (digits only versus punctuated) needs a look before I rely on the result.

Separately, the using block carries a lot of namespaces that nothing in this file touches. These include SendGrid, the logger, reflection utils, the e-mail and e-mail-contact models, ElegibilidadeConcentracao, several Importacao model namespaces, the iTextSharp Image alias, REC.Api.ExternalServices.BB, REC.Model.Entity, the UnitOfWork namespace and Z.EntityFramework.Extensions. Some of these probably no longer resolve in this project and add to the build break. I'll drop them and keep what the file uses: Atlas.Rec.Utils.Utils, AutoMapper, ALROREN.Model, ALROREN.Model.Cedente, the Evrilin import model, EvraTix.Dados, ALROREN.Model.Enum, and the Excel, NPOI, JSON, compression and HTTP namespaces. After that I'll rebuild to catch any type that came from a removed namespace.

Tests should pin down the following. The six-argument cedente and sacado calculations return the same value as the four-argument ones given the same base date, whatever the concentration start and due dates are. The three-argument title calculation matches the two-argument one for any CET. The duplicate count is zero when no position matches. It becomes positive only when sacado, document number and cedente all match; a position differing in any one of the three must not count.